The annual income data sheet double-counts tax when one payroll run pays several benefit types that land on the same sheet row. Each benefit adds that run's whole tax again to the tax columns, so for example two row-165 items in one October run show twice the tax actually withheld. The detail listing overstates the same totals. Also, row 175's type label reads "többféle" even when every item has the same type. The dependant-allowance indicator wrongly reports "shared" when the allowance is claimed in one's own right. All these printed figures must match the real amounts.

Today the sheet builder walks `csoportositottJuttatasok` and, for each benefit, adds `ertek.Osszeg` and `ertek.Adoalap` to the row's -B and -C fields. That part is right, because those amounts belong to the individual benefit. The -D and -E fields are different. They take `ertek.Szamfejtes.NemOsszevonandoSZJA_`, `SZJALenemvonhatoOsszeg` and, in the general branch, `EgyebOsztalekElolegAdoja`. Those values belong to the whole payroll run, not to a single benefit. When one run carries two benefits on the same `AdatlapSor`, the run's tax goes into -D and -E once per benefit. The same thing happens in the row-175 case branch and in the general non-consolidated branch.

The fix is to count the run's tax only once per row. I'll compute a flag, `szamfejtesElsoJogcime`, at the top of the loop. It is true when the current element is the first one in `csoportositottJuttatasok` with the same `AdatlapSor` and `Szamfejtes`. In both branches, -D and -E add the run-level tax only when the flag is set and add zero otherwise. -B and -C stay per benefit. I considered pre-grouping by run and row, but that would restructure a loop that also handles labels and the row-175 text, so a per-element flag is the smaller change. `First` cannot come up empty here, because the current element always matches itself.

There is a catch. The flag compares objects by reference, so `csoportositottJuttatasok` has to be a materialized collection. If it is a lazy LINQ projection, enumerating it again builds new objects, and the comparison would never be true. That would silently zero the tax columns, so I still need to check how it is built. The search is quadratic in the number of benefits, which is negligible at one employee's yearly volume.

The detail listing that explains these numbers has the same flaw. In the other file, `szejutok` and `nemOsszevon` sum fields of `s.SZAMFEJT` over every benefit, so a run with two benefits is counted twice there as well. Grouping those sequences by `SZAMFEJT` and taking the first element of each group removes the duplication and keeps the listing consistent with the sheet. Unlike the sheet, that grouping is by run only, not by run and row, so I should confirm that this matches how the listing is meant to read.

Two smaller defects sit nearby. The helper that fills `175-A` switches to "többféle" whenever the field already holds text, even when the new text is identical. It should switch only when the first 20 characters differ from what is stored. Separately, the "n" indicator maps every mode other than `Nincs1` to `Megosztva2`. A claim in the person's own right (`OsszegSajatJogv4`) is not a shared claim, so it should also yield `Egyedul1`.

A test should set up five monthly runs, each with one row-175 dividend item, so the label is repeated with the same text. The October run should also get two row-165 items, 30000 and 20000. The assertions: 165-B is 50000, and 165-D and 165-E are each 15000, the run's tax counted once rather than twice. 175-A stays "Osztalék", and with mode 4, "n" is "1". The existing test that expects "többféle" for genuinely different types must keep passing.